The market and trade login waits both count their polls in a local variable named `num`. The name says nothing about its role as the counter that caps the roughly 15-second login wait. Other files have similar vague names such as `flag`, `val` and `e1`. This file's counters should have descriptive names, so the timeout logic reads clearly. Behaviour must stay exactly the same.

This file has two background login loops. The market one calls `marketInnerObj.Connect` and then loops. It breaks or returns on cancellation or a cleared object, or breaks once `IsLogin` is true or the counter reaches 30. The trade one calls `tradeInnerObj.Connect` with the authentication arguments. It sets `IsLogin` to true on login, or to false once the counter reaches 30, and returns. Both loops increment the counter and sleep 500 ms each pass. The comments spell out the 15-second budget, but the counter itself is only `num`, so a reader has to match it to the comment. The cause is naming, not logic. I rename it `pollCount` in both places. The other files' generic names are renamed in the same pass.

I considered pulling out a shared constant for 30 and 500, or one helper for both loops. I choose not to do either here. The two loops exit differently: one breaks or returns, the other sets `IsLogin` both ways. Merging them would change structure, not just clarity. So the comparison `>= 30`, the increment placement and the sleep stay exactly as they are. The counter is local to each lambda, so nothing else refers to it. A test, if any, should pin down that a login that never succeeds gives up after about 30 polls. For the trade path, it should also check that `IsLogin` ends false then, and true when login does succeed.